Several data log browser behaviours need fixing and pinning down in tests. For a very long file, the grid should hold only the thinned rows that the chart plots, not every row in the file. Opening an .mf4 file when its converter is missing must not raise an exception on the loading thread, which would end the program. With a non-time column on the X axis, unticking a parameter that shares a Y axis with another parameter must work. Export must keep an empty cell empty. The tests should cover each of these cases.

The long-file test does not tick a parameter today. It calls LoadColumnData through reflection and checks that the returned array has 500001 values beginning 0, 2, 4. The comment says why: Mono's grid is slow to free a table of a million rows. That sidesteps the real problem. In AddGridColumn the first column sets dataGridView1.RowCount to m_nDataRows, which is the raw row count of the file. The column data is thinned, though, so the grid claims far more rows than it has values. The row count should be the length of _aTimestamps, which is thinned like every column, or 0 when it is null. With that in place, ticking "N" gives a table the same size as the series, and the test can go through the real path. It can check PointCount, the first Y values and Table.RowCount, all 500001, and then untick "N" so Mono does not have to tear down the big grid at dispose.

For the axis case, the code that removes a parameter from a shared Y axis casts each series on the axis to PointLineSeries. Its own comment admits that this expects a time X axis. Once Torque is on the X axis the series are FreeformPointLineSeries, so the cast fails. I would rather type the loop variable as PointLineSeriesBase, with no cast to a concrete type, than add a second branch for freeform series. The base type covers both, and the loop only needs what they share. The test builds the case from the existing menu steps. It puts Speed2 on Speed's axis and checks there are two Y axes. It then puts Torque on X and unticks Speed. One freeform series titled Speed2 should remain, on a single Y axis.

For the .mf4 case, an exception thrown on the loading thread would end the program. The test host survives that, so I call OpenThread directly on the test thread, where an exception fails the test. Renaming Mdf2Dat.exe away in a try/finally simulates the missing converter and always puts it back. How OpenThread handles the failure still needs a look. The blackbox converter thread has a related weakness. Process.Start throws Win32Exception when bbviewer.exe cannot be started, and ExitCode throws if the process is still running after the ten-minute wait. Both should set _ConverterResult to -1.

For export, I blank Torque in the row whose data starts with 1520, in the 12.7 position. The exported line must keep the empty field between DATA and 1560. The chart's Torque series should still show 12.8 at index 3, with the row after the gap neither lost nor shifted.

A few smaller fixes belong with these. The Ctrl+A check uses KeyData.HasFlag(Keys.A). Keys values are not clean bit flags, so other keys can match that test. Comparing KeyCode to Keys.A is exact. The Disposed handler unhooks the watcher events but never disposes the watchers or m_Timer, so a timer tick could still reach a disposed panel. Both should be disposed there. In delta cursor mode, the solve against the reference cursor overwrites bRetval with plain assignment and drops the result of the first cursor. It needs &= so that both cursors must solve. The form's OnFormClosing override also never calls the base method after joining the mail thread, and it should.

The tests should pin down the grid row count after thinning, no exception when the converter is missing, the single-axis result after unticking with a freeform X axis, and the empty exported field together with the correct neighbouring value.